When window animation fails, callers of the animation helper never find out. Animiere returns nothing, and the Win32 error code is thrown away, so it can't be read reliably afterward. Callers need to know whether the animation actually ran. If it didn't, they need to get the reason from the last Win32 error, so they can fall back to showing the control plainly or log the failure.

Right now Animiere builds the flag set for the chosen animation type, effect and direction, then calls AnimateWindow with the control's handle and duration. It discards the int result. It then calls Marshal.GetLastWin32Error() and ignores that value too. Because the DllImport lacks SetLastError = true, the runtime doesn't preserve the native error code after the P/Invoke. So even a caller that queried GetLastWin32Error itself could get a stale or meaningless value. The XML doc on AnimateWindow already says zero means failure and to consult GetLastError, so the contract is clear and only the plumbing is missing.

I'll add SetLastError = true to the import, capture the return value, and have Animiere return bool (non-zero means success). I won't read the error inside and throw an exception. Animation failure is usually cosmetic, and a bool lets callers decide, with the reason still available through Marshal.GetLastWin32Error() right after the call. The useless GetLastWin32Error call goes away.

Changing void to bool is source-compatible for existing callers but not binary-compatible, so dependent assemblies need recompiling. A test should check that a valid visible control gives true, and that a failing case gives false with a non-zero GetLastWin32Error.